In the unit-setting dialog opened from the Type menu, the boxes that show the current unit come up blank under Mono, so users cannot see which unit is in use. Every box should draw its words on Mono just as it does on Windows.

The SubDisp_Opset dialog holds, inside SubOp_GrBoxInfo, one frame per current unit, each with a single bordered Label. Mono draws a bordered label's text only when the text is one line and the label is tall enough for its border, so these boxes probably fail one of those conditions. The layout or text of these labels needs a look so that each is a single line in a box high enough for its border. I would rather fix the controls themselves than special-case Mono in the drawing, because the dialog should look the same on both platforms.

The existing menu test opens the dialog through TypeToolStripMenuItem, so I extend it before the unit change runs. For each frame I take its one Label and draw it with DrawToBitmap. I check that somewhere along the middle row, from x = 2 up to width − 3, there is a pixel whose red value is below 128. Staying two pixels in from each side keeps the border from counting as text. Using Single also makes the test fail if a frame ever holds more than one label or none. The label's Name is the assertion message, so a failure points at the blank box.